The conduit cover pass of the gravity-derived engine does not correctly pick up a conduit's upstream and downstream inverts from the model. As a result, cover against the ground cannot be computed from the model's own data. The inverts should be loaded from the links being processed and read back the same way wherever cover data is built, so that minimum and average cover are correct.

The link loader currently registers Physical_UpstreamInvert and Physical_DownstreamInvert as a subset read under the PhysicalAlternative for BaseNodeElementManager. The comment says they are fetched per node for the nodes the links reference. These are link fields, though. Under the node type no field of that name is found, so the inverts the loader hands to StartInvert and StopInvert are not the conduit's. The cover-data builder elsewhere reads the same fields under PhysicalLinkElementManager, which does not match what the loader registered either.

The fix is to register the inverts under BaseLinkElementManager, keeping LoaderReadMethod.Subset so only the links being loaded are fetched. GetFieldValue in the loader should then use that same type. The geometry fields already use that type, so the loader becomes consistent. I also change GetConduitCoverData to read from BaseLinkElementManager, with a note that it mirrors the loader. Switching the registration to PhysicalLinkElementManager instead would mean two registrations for one field set, so I prefer one key both sides share. A test should build a model conduit with inverts 100 and 99, a 0.6 diameter and a 0.05 wall. It should run RunConduitCoverCalculation against a made ground and pin a minimum cover of 1.8 and an average cover of 2.05.